The glyph-rect calculation in TextToTexture is hard to follow because its variable names say the opposite of what the variables hold. The column index is called a "line" number. The trackers for the rightmost opaque column, the leftmost opaque column and the highest opaque row are all named "min…". The margin is an unexplained `ccg`. A comment currently has to warn readers about this. Please make the code read as what it does, so the cursor-cropping logic can be maintained without a decoder ring. The computed rectangles for every symbol must stay exactly the same.

Right now the symbol cell is located from `fn` by taking `fn % fontSideCount` as `fnRemainder` and copying it into `lineNum`, which is then used as the x multiplier. So it is really a column index. The row is flipped with `fontSideCount - 1 - (fn - fnRemainder)/fontSideCount` so that index 0 lands in the top row. Inside the non-space branch, the pixel scan fills `minXp` with the largest opaque x, `minXr` with the smallest, and `minY` with the largest opaque y. That is why a comment has to apologise for the names. `ccg` is the two-pixel margin added around the bounds.

The problem is only naming. I'll fold `fnRemainder` and `lineNum` into one `columnNum` and rename the scan variables to `maxX`, `minX` and `maxY`. I'll call `ccg` `margin` and drop the apologetic comment, since the names now carry that meaning. I could instead leave the names and expand the comment, but the comment is exactly the smell this task is about. I'm keeping the scan loop and its comparisons unchanged: `x > maxX`, `x < minX` and `y > maxY`, with the same starting values of 0, `rw` and 0. Behaviour must not shift.

I'll also drop the `(float)(...)` casts on the width and height assignments. Both expressions are pure int arithmetic, and assigning an int to a float field converts implicitly to the same value, so the results are identical. The worked example in the comment still holds: opaque columns 5..30 give x += 3 and width 29. The x-clamp at 0 and the right/top edge check further down are untouched. A fully transparent glyph still leaves maxX at 0 and minX at `rw`, so it produces the same odd negative width as before. I'm not changing that here.

Nothing else in the method references the old names past the edge check, but I should still grep the file to confirm no other use remains. A test should pin the rect for a few known glyphs, such as a narrow one, a wide one and one at a sheet edge. It should compare x, y, width and height against values captured before the rename, and also check that the space symbol keeps the full cell rect.